The purchasing UI tests repeat the same multi-step UI sequences in several test classes. Making a PO from New PO, receiving against a PO at a given store, typing a receive quantity, running the Auto PO wizard for the second store and receiving a transfer each exist as inline blocks or private helpers with slightly different shapes. One receiving helper is tied to store A, and another also presses Accept. I want each of these steps to exist once, usable from any purchasing test class, so new tests stay short and a UI change needs one fix instead of several.

The test classes derive from a shared base class, probably PurchasingTestBase, which already holds dialog helpers such as PickStore. The actual workflow steps live elsewhere. In this file, one test builds a PO inline: it opens cPurchaseOptionsTabPage, clicks buttonNewPO, answers the store prompt with store A, sets the vendor on xPurchaseOrderEditForm, adds the item's sku three times and saves. Another test drives xTransferList, focuses the transfer, edits it and presses mReceiveButton on xTransferEdit, answering Yes. ReceivingTests has private AtStoreA, ReceiveAgainstPO and EnterReceiveQty helpers. FactoryTests has its own Receive and ReceiveQty, which are nearly the same code with different defaults.

So the duplication comes from each class growing its own copy, and the copies have drifted. ReceivingTests' ReceiveAgainstPO takes a Shop and always works at store A. FactoryTests' Receive takes a CompanyLocation, always answers Yes and returns nothing. Its ReceiveQty also clicks mAcceptButton, while EnterReceiveQty does not. I'll move one version of each into the base class as protected static helpers. First, WorkAt(CompanyLocation) sets InvGroupId, CurrentStoreNum and CurrentStoreAddressId the way the main window does at start. Then ReceiveAgainstPO takes the store, returns the texts shown and keeps DialogResult.OK as its default result. EnterReceiveQty only types the quantity. This is the most general form, so a test that wants store B or a Yes answer passes it, and a test that wants to accept clicks mAcceptButton itself. The FactoryTests callers will probably need to add that click and pass DialogResult.Yes; I still need to check each call.

For the PO step I could keep a count of how many times to add the item. A params string[] of skus covers that case, since adding the same sku again adds to its line. It also allows orders with several items. The existing call becomes NewPO with the item's sku three times. I'll write the form filter as "is xPurchaseOrderEditForm && Later(...)", which matches the helpers already in the file. NewPO does not set CompanySettings.Default.Connected. The test sets it just before, with its comment about New PO being refused offline, and I'll leave that in the test so the reason stays visible there.

The Auto PO wizard sequence goes into AutoPOForStoreB. It gives store B a minimum of 4 and a maximum of 6, points store B's InvGroup at its AddressId, saves, and asserts no entities with errors. Then it goes online, selects store B in mInvGroupLB by matching InvGroupId, steps Next four more times and closes xAutoPoReview. Some tests need to change wizard options, so there is an optional callback that runs on the page after the store page, before the remaining Next presses. The transfer receipt becomes ReceiveTransfer and keeps its Yes answer.

Other files have to follow. ReceivingTests drops its private copies and passes aShop.StoreA. FactoryTests drops Receive and ReceiveQty, and calls ImportExportTests.ImportJournal instead of its own copy. The technician toolkit helper is removed from the file that used it, so it has to be available from wherever its callers can reach. The unused usings for System.Collections and the GridView alias can go. Every changed call site still needs a look for the store, the dialog result and the Accept click.

No new behaviour is under test. The existing tests should pin down that nothing changed. After NewPO, CheckOrder for store A should still see a quantity of 3. After ReceiveTransfer, store A should show 6 on hand, store B 4, and the transfer should be marked received. The receiving tests should still pass through the store-parameterised helper.